The stream 7 reply classes still build and send their messages through the old Prilavel message type, library wrapper and engine wait. The project is moving to the Dsh-named equivalents. The S7F2 response class should use them too, so that it stays consistent with its sibling handlers and keeps compiling once the old names are gone.

Today the S7F2 reply holds a PrilavelMessage. response() sets it up through prilavel_lib.PrilavelSetupMsgForSend as stream 7, function 2, with the 32-byte text_ptr buffer. It puts ppgnt as one item of format 8, sends through prilavel_lib.PrilavelResponseSxFy, then blocks in PrilavelEngine.wait_rsp_sent(trid) so the buffer is not reused while the reply is in flight. The sibling S7F4, S7F6, S7F24, S7F26 and S7F28 handlers are being moved to DshMessage, dsh_lib, DshLib and DshEngine in the same sweep. If this class stays on the old names it drifts from them and probably breaks once those names go away.

I am making a pure rename and will not touch behaviour. The stream and function numbers, the 32-byte size that has to match the buffer, the HSMS.D_PutItem call, and the wait before returning all stay as they are. The renamed calls need a check that they take the same arguments. A test should confirm that an S7F2 reply still carries a single format-8 ppgnt item and that response() only returns after the send completes.